When a main user's virtual sessions are requested from the Citrix module, the relations come back with sessions from the whole monitor site, not only that user's. For example, anna.berger's list can include bernd.koch's session. A user should see only their own running and recently ended sessions within the requested age, or the health card shows other people's activity.

Both paths that fetch sessions build a ScanSessionEntryProcessor from the monitor, the main user id, the site id and the connection name, then call ScanSessionsAsync with the negated age. The second path already skips monitor users whose UserId differs from _CitrixId. The scan itself gets no user, though, so the processor probably turns every session the monitor reports into a relation for this user. The processor needs the Citrix user id so it can drop sessions that belong to someone else. I pass _CitrixId as an extra constructor argument at both call sites and store it as citrixUserId. Filtering the collected relations after the scan is the alternative, but the processor is where entries are turned into relations, and skipping them there is probably simpler. The entry loop in the processor still needs to compare each session's user with citrixUserId. How a session entry exposes its user needs a check.

A test should register the scanned module and resolve anna.berger's ids through getConntectorIds. It should assert that she gets her running session and the one that ended within the age, and never bernd's.